This service file in the Dematerialisation services namespace needs to use types from the tiers business objects. Its logging import should also resolve unambiguously to the external Common.Logging library, not to a project namespace that happens to be named Common, so the file builds reliably.

The file's using directives sit inside the namespace Pribenia.Telefi.Client.Module.Dematerialisation.Services. That means a relative name like Common.Logging is looked up against the enclosing namespaces first. The project already has a Pribenia.Telefi.Common namespace, since Pribenia.Telefi.Common.Exceptions is imported here, so Common is found there before the root is searched. Common.Logging is then probably read as Pribenia.Telefi.Common.Logging. That either fails to resolve or binds to the wrong thing, and adding more project imports does not change that.

I could move the usings outside the namespace or add an alias. Prefixing with global:: is the smallest fix, though, and it keeps this file's layout consistent. The file also needs Pribenia.Telefi.Bo.Tiers for the tiers types it now uses. Other files in the same namespace tree that import Common.Logging inside the namespace probably need the same look. The real check is that the project compiles, and that the logger type resolves to the external library.